On the Custom Print screen, pressing Print before choosing a format goes ahead anyway. It sets the session report format from an empty selection and treats printing as requested. Print should instead ask the user to pick a format, as Save already does, and keep the form open.

Right now btnPrint_Click goes straight into the BillType and IsRawMaterial checks and copies cmbSilverBill.SelectedValue into GV.BillReportID, or into the matching GV field for the other branches, with Convert.ToInt64. The combo can be left at SelectedIndex -1 when the stored ID is not in the loaded list. Save is protected because ValidateData rejects that case, but Print never calls it. So Print can write 0 into the session globals, since Convert.ToInt64 turns a null SelectedValue into 0, and report that printing was asked for. Save already shows this check is needed.

The simplest fix is to call ValidateData at the top of btnPrint_Click and return early if it fails, so Print reuses Save's message and rule rather than repeating them. Print still never calls SaveData, so the company default stays unchanged. I'll update the doc comment and the note about SelectedIndex -1 so both mention Print. The test should open Custom Print from the main menu and press Print with no format chosen. It should check that exactly the "Please Select Format" message appears and that GV.IsReportPrint stays false.